The test class summaries refer to projects by bare numeric prefixes such as "022 InAppMessage", "019 WPFToasterEngine" and "012 Config". Those numbers mean nothing to a reader who does not already know the numbering. The comments should name each project by its own name, like WPFCommon for Config, so the documentation reads clearly without outside context.

The summary comment on this test class opens its two sections with "022 InAppMessage" and "019 WPFToasterEngine". It also says Global.LoadString gets its strings "through 012 Config". These numbers are probably an internal ordering of the projects, and nothing in the code explains them. Nearby comments use the same convention: the WPFCommon test summary starts with "012 WPFCommon", and the PCAnalyzer test fixtures say "012 Config" and "007 copies to AppData". I want all of these to read the same way.

In this file I drop the numeric prefixes and keep the project names. Where the text says "012 Config", I write "WPFCommon Config" so it is clear which assembly's Config is meant. The rest of the summary describes the AppDomain setup, the in-memory assembly and the temp "app" folders, and it stays unchanged. The other summaries get the same treatment, with 007 becoming EltaLinClasses. This is comment text only, so no test needs to change. I'll search the test projects for any remaining number-prefixed references so the wording is consistent everywhere.